Several public extension methods in the shared Common.Tools helpers have misspelled names. The DataTable export to a tab-separated .xls file is called ExtrackToExcellFile, and so is its DataGridView counterpart. The DataTable helper that returns the first row or a fallback is called FirsrOrDefaulRow. The typos make the methods hard to find through IntelliSense and look careless in calling code. I want them renamed to correctly spelled names, ExtractToExcelFile and FirstOrDefaultRow. The local variable and the doc comment that carry the same typos should be fixed too. Behaviour must stay exactly the same, and every caller, tests included, must keep compiling.

Today ExtrackToExcellFile on DataTable first creates the file, which truncates any old one, and then opens it with FileMode.Open. It writes a header line of column names, each followed by a tab. Each row follows as a tab-terminated line, with carriage returns, newlines and tabs inside values replaced by spaces. The sibling method that builds the same text as a string has the same shape, with a local misspelled colColount. FirsrOrDefaulRow returns a detached new row with the table's schema on any failure, not null. None of this logic is wrong. The problem is only the names.

I rename rather than add correctly spelled wrappers that forward to the old names. These are public helpers, yet keeping both would only spread the confusion. It would also leave two equivalent entry points for the same export. A rename is a breaking change for callers, so I have to update every call site in the same change. For ExtractToExcelFile I know of the DataGridView overload in DataGridExtensions, which dispatches to the DataTable version for DataTable, DataView and row-copied sources. There is also the MarketSatis test that exports a list and reads back the .xls. Anything that calls FirsrOrDefaulRow still needs a solution-wide search, since it is probably used in forms I haven't opened yet.

The DataGridView overload has to be renamed alongside the DataTable one. Otherwise the grid's method keeps the old spelling and calls a name that no longer exists. I'll also fix the colColount local in both loops and the "Excell" in the summary comment. The Turkish variable names egri and satir stay as they are, because they are not typos.

Tests: the existing export test is updated to the new name. It should still assert that the file holds exactly "Barkod\t" followed by "8690000000011\t". That pins both the header format and the trailing tab. A check that FirstOrDefaultRow on an empty table returns a non-null row with the same columns would lock in its fallback behaviour under the new name.